The jXchange customer types in this namespace accept values but never return them. JHANull, MaskVal, Rstr, SrchType and Value can be set, but they cannot be read back. RaisePropertyChanged does nothing, so subscribers to PropertyChanged are never told when a value changes. As a result, values we set are lost on the way out, and callers have no way to inspect them. Each property should keep its value, return it when read, and raise a change notification when set.

Right now each of these string properties has only an empty setter. The assignment is thrown away and no getter exists. XmlSerializer needs a public getter and setter on every member it maps, so these attributes and the text value probably never reach the XML, and our own code cannot read them. RaisePropertyChanged has an empty body. Although the class exposes PropertyChanged, binding and change tracking get nothing. The same empty-accessor pattern shows up in sibling types across the namespace, for example the CashMgmtUsrId, Ver_1 and Any members elsewhere, so this is a sweep over many files, not a single fix.

I'll keep the standard generated shape. Each getter returns its backing field (jHANullField, maskValField, rstrField, srchTypeField, valueField), and each setter stores the value and then calls RaisePropertyChanged with the property's name. I'll assume those fields are already declared, but that still needs checking. I considered switching to auto-properties, but that would break the PropertyChanged contract. RaisePropertyChanged copies the handler into a local, checks it for null and invokes it, so it is a no-op when nothing is subscribed. One class elsewhere uses a custom event with add and remove accessors, and its raise method should read that backing field instead. Tests should cover three things: setting a value and reading it back; serializing an instance and confirming the attributes and text appear; and confirming that a subscriber receives the correct property name on each set.